The HART communication code refers to the same parameter properties (value, insecure flag, error info) through two different sets of constants with different names. This file uses names such as `TheInSecure` and `TheErrorInfo`, while the neighbouring parameter read/write helper uses `IsErrorSetInDevice` and `Info`. That makes it hard to tell whether both places mark and clear the same flag. All HART code should use one consistent set of names, so that marking a parameter insecure, clearing that state after a good write, and checking it clearly refer to the same properties.

This file handles parameter state in three places, and between them they use the `PropertyId` names `TheValue`, `TheInSecure` and `TheErrorInfo`. `IsInsecureParameter` reads the insecure flag through `TryGetValue<bool>` with a default of false. The device-status update first checks that the `Value` property is of type byte. If it is, it writes the status byte. If it is not, it logs an error and marks the parameter insecure. In both cases it then writes the insecure flag and clears the error info. `SetParameterToInsecure` sets the flag to true and stores the error text. The helper that reads and writes parameter values works on the same concepts, but through `PropertyTypes.Value`, `IsErrorSetInDevice` and `Info`, with explicit ushort casts.

The real need is that these paths agree. A successful write in the helper is meant to clear "any error state left by an earlier SetErrorInfo". This file also sets and checks an insecure flag. With two vocabularies, a reader cannot see whether `IsErrorSetInDevice` and `TheInSecure` resolve to the same id, and I should check what each old constant maps to. I would rather not keep aliases pointing at each other. I will move both files to one set of names, `Value`, `IsInsecure` and `ErrorInfo`, so the same identifier appears wherever a parameter is marked, cleared or checked. Renaming only this file would leave the mismatch in place.

The logic stays exactly as it is: same guards, same byte-type check, same log message, same default of false. Only the identifiers change. One detail needs a look. The helper casts each constant to ushort, but this file passes the constants straight to `HasProperty`, `SetProperty`, `GetPropertyType` and `TryGetValue`. I need to confirm the new constants fit those overloads without a cast, or add casts to match. I also need to search the rest of the project for remaining uses of `PropertyId` and `PropertyTypes`, so the old names can go rather than linger beside the new ones.

A test should pin down the full round trip through bus mapping:
- After a read that delivers a device status, the status parameter holds the byte, its insecure flag is false and its error info is null.
- After a failed transfer, the affected parameter is flagged insecure and carries the error text.
- A later successful write clears that same flag and text, and `IsInsecureParameter` then reports false.

A test model with a byte status parameter and a small read/write command pair is enough to exercise all three states.